Connection-site handles on a shape's adorner show up in the wrong place. The handle position is worked out from a rectangle that is not the shape's actual size. Handles should sit at the shape's real connection sites, relative to the shape's top-left corner, like the other adorners' handles.

The constructor builds shapeRect from Bounds before _location is set. That Bounds probably depends on _location, which is still the default point at that moment. So the rectangle is effectively garbage. It is also passed as X, Y, Right, Bottom, while the Rectangle constructor most likely takes a width and height, not right and bottom coordinates. GetConnectionSiteLocation(index, shapeRect) therefore maps the site onto the wrong box, and _location ends up wrong.

I'll build the rectangle from base.Bounds instead, which describes the shape itself. It will run from 0,0 with base.Bounds.Width and base.Bounds.Height, so the site is computed in the shape's local space, the same way the other adorners place their handles. I avoid the overridden Bounds because it reads _location and would be circular here. It's worth checking whether base.Bounds is valid at construction time. A test should pin a known connection-site index on a shape of known size and check that the handle lands at the expected local offset, for example a mid-edge site at half the width.